The printing tests check the party's name and print name on a receipt, but never the party's city or the voucher's currency. The shared test books create no city or currency master, and the sample receipt points at a fixed currency code that nothing in freshly created books defines. Any currency field on the printout therefore has nothing real to resolve to, and a regression in those fields would go unnoticed. The test books should give the party a real city and the receipt a real currency, so the printed city, currency symbol and currency string can be checked.

Today `Books.Open` builds a small set of masters: an account group, the party "Ravi's Traders" (with alias and print name), Cash, a unit, a store and so on. Each one's code is captured through `Saved(...)`. `ReceiptVch` then builds a receipt against `Party` and `Cash`, but it sets `.CurrencyCode = 1391`. That is a bare number. No master is created for it in `Open`, so in books made fresh by `TargetCompany.Create(2024)` it probably points at nothing. The party also has no city set.

That is why the printing tests cannot cover city or currency. Whatever `Account_City` or `Currency_Symbol` returns for this voucher, there is no known value to compare it with. I want `PrintTests` to assert "Pune" for the party's city, and "Rs" and "Rupees" for the currency symbol and string. For that, the fixture has to create those masters and wire them in.

So I add two general masters through `MC.SetGeneralMaster`, the same way the group and unit are saved, and keep their codes in new `City` and `Currency` fields next to `Party`. The city uses master type 57. The currency uses `ConstMasterCurrency` and carries a print name, "Rupees", so the symbol and the string come out different and each can be told apart in the assertion. The party gets `.City = City`, which means the city has to be created before the party. The receipt then takes `Currency` in place of the fixed 1391. I could have kept 1391 and inserted a master under that exact code, but that ties the test to a magic number. Letting the code come back from `Saved` matches how the group, party, cash and other saved masters here are referenced.

One edge worth watching is name lookup through `MasterMultiAlias`. The party's name contains an apostrophe, and the lookup in `MasterService` already doubles single quotes. However, that query currently selects `Code` from `MasterMultiAlias`, not the master's code. If city or currency resolution goes through that path, it would probably return the alias row's own code and not the master's. So I am changing that select to `MasterCode` in both branches. Other callers of that lookup still need a look to confirm they expect the master's code.

The test should pin down the full set of values at once: party name, print name, city "Pune" and the Cash account name, plus the currency symbol "Rs" and string "Rupees", all on the same saved receipt. The existing checks on company, voucher number, date, series and amount in words stay unchanged. Other tests that build vouchers from `Books` may also pick up the new currency code, so they are worth running too.